When a fence side's ball-stop net height is set to 1 m on a frame of 2 m or less, the grille's net update goes wrong. It tries to show a net that does not exist instead of showing none. The 45-mesh net set only starts at a 2 m net. So a 1 m setting should simply leave every net hidden, the same as a height of 0. This matters because users can pick 1 m, and the view should stay consistent rather than fail or show a wrong model.

In majPareFilet, each branch for frames of 2 or less shows child hauteurFilet-2 of paref45 (or the matching Global.hauteurPareBallonDefaut2/3 value minus 2). The guard before it is "> 0". A net height of 1 therefore passes and asks for child index -1. That index is out of range, so GetChild probably throws and the update stops partway. The index mapping itself is correct, because height 2 gives child 0. The guard just doesn't match the offset.

The smallest fix is to raise the guard to "> 1" in all four 45-set branches. That covers the two hauteurFilet cases and the two default-side cases for Defaut2 and Defaut3. I could clamp the index or add a bounds check on childCount instead. But a height below 2 has no model at all, and the guard should say that plainly. The 140 set uses an offset of 4 in its own branches, so its guards stay as they are. I'll also update the summary so it says a net height below 2 shows none. Heights of 0 and 1 now behave the same: every net stays hidden. Height 2 still shows child 0.

A test should set a palissade side to a 1 m net, check that the grille's cadre/pareFilet45 has no active child, and then set it back to 4. The fronton test should set its frames to 3 m explicitly rather than depend on the startup frame height. The startup test can check that the 2 m and 3 m net toggles stay interactable on 2 m fronton frames.